The column chosen for AS alignment in the options dialog does not stick. Setting "AS at a fixed column" and a column such as 20 does not reach the formatter. The page also accepts a profile number of 0 or a negative one, although only 1 to 4 are valid. The column should be kept, and any profile number outside 1 to 4 should be refused.

`alignmentAsPositionNumber` is a plain public field, while every option around it is an auto-property. The options page persists and binds properties, so a field is probably skipped. That would explain why the value from the "Column of AS:" box is not kept. Turning it into a property with the same default of 60 makes it behave like `alignmentAsPosition` and the rest. I need to check that nothing assigns it by ref or treats it as a field elsewhere. A test should tick the checkbox, set the column to 20, and expect the formatted output to put AS at that column.

`OnApply` and `OnDeactivate` only reject `profileNumber > 4`, so 0 and negative numbers get through. I'll make both test `profileNumber < 1 || profileNumber > 4` in the same way, keeping the existing message, the early return that skips base.OnApply, and e.Cancel. The comments should say 1, 2, 3 or 4. Related to this, an empty profile file makes ReadLine return null. The reader elsewhere should fall back to an empty string, so that `checkProfile(1)` returns false for such a file instead of failing. A test should pin that down.